The test UI helper that marshals work onto a shared STA thread with a message loop hangs the first time any test uses it. The thread's setup code has to touch the helper's static state while the helper is still being initialised, so each side waits on the other. Tests that drive window controls through this helper need it to start reliably on first use, including when several tests start at once.

Today `Ui` does its setup in a static constructor. That constructor starts an STA thread, and the thread's lambda assigns `s_Marshal`, a static field of `Ui`. The constructor then blocks on `Ready.WaitOne()`. The CLR makes any other thread that touches `Ui`'s statics wait until the type initializer finishes, so the UI thread blocks on its first write to `s_Marshal` and never reaches `Ready.Set()`. The initializer never finishes either, and the process hangs. I will move the startup into a plain method, `Start`, that is called through a `Lazy<Control>`. The thread then writes only a captured local, and `Start` returns it after `WaitOne`. The wait also ensures the local is set before it is returned.

I prefer `Lazy` to a hand-rolled null check. Its default mode runs `Start` exactly once, even when xUnit first calls `Run` from several test threads in parallel. If `Start` throws, `Lazy` caches the exception, which is acceptable for test scaffolding. `Run`, `Run<T>` and `Post` must go through `s_Marshal.Value`. I still need to check whether `WaitFor`, `Find` or other members read the field directly. A test should pin down that the first `Ui.Run` call returns, and that its delegate executes on an STA thread that is not the caller's thread.